Cancelling a neural network training run very early does not work reliably. A token that is already cancelled, or one cancelled while the trainer is still starting up, can make the call fail or can be quietly ignored. Cancelling should stop the run whenever it happens.

Right now the cancellation callback is registered before `process.Start()`, and the callback writes `CancelCommand` to `process.StandardInput`. `Register` runs the callback at once, on the calling thread, when the token is already cancelled. A cancel can also land between registering and starting. In both cases the code touches `StandardInput` on a process that has not started, which probably throws. The old comment mentions an explicit check after `Start` for a token that is already cancelled. That check still needs a look, so I can drop it if it becomes redundant or avoid a double send. I am moving the registration to just after `Start`. That way the stream always exists, and `Register` itself handles a token that is already cancelled. I prefer this to guarding the callback with a flag or a try/catch, because the ordering alone removes the race.

Getting the command through early is only half of the fix. The trainer's `Cancel()` currently ignores a request that arrives before `TrainCore` has built `_model` and `_trainingRunStatus`. It needs to remember the request and apply it just before `Fit`. One edge case still needs a look: the process may exit before a late cancel writes to it. Tests should start with a token that is already cancelled and check that there is no exception and that no epochs are fitted. They should also cover a cancel sent during the initial evaluations.